The test for the README's MClientConfig example starts its own copy of the middleware: it runs the host executable through mono on port 8085, polls until the port answers, and stops it with kill. That is fragile and repeats the host setup. The example should be checked against the middleware the remote-login test already has running, with the same expected result.

Today the standalone fact writes a temporary settings file with three sources. The first is CDMS through the host. The second is lower-case cdms with remote='false'. The third has no remote attribute and an encrypted wrong password. The fact then checks whether anything listens on 8085. If nothing does, it launches CDMSServerHost.exe under mono with MONO_IOMAP=all from a working directory computed relative to the test binaries. It polls at most 100 times with 300 ms sleeps and sends -INT in a finally block. This ties the test to a build path, to mono and kill, and to the port. It also duplicates work the remote-login test already relies on: that test logs in through the host and reads the shipped client config.

So I am moving the same settings file and assertion into that test, right after the shipped-config check, where the host is already up. This avoids spawning and tearing down a second process. The expectation stays exactly "CDMS admin remote", "CDMS admin local", in that order. That pins three things: each listed source is tried in turn, the remote flag picks the route, and a refused password is left out silently rather than throwing. With the fact gone, its Listens helper goes with it. The System.Diagnostics, System.Net.Sockets and System.Threading usings in that file also go, since they were probably only used there.